Today SelectMgr_ViewerSelector.DownCast, like the other generated DownCast wrappers, never gives back null. When T is not a viewer selector, callers receive an owned wrapper around a null native pointer. A failed cast should simply return null, so callers can use ordinary null checks.

Right now DownCast passes whatever SelectMgr_ViewerSelector_DownCast returns straight into the constructor with ownership set to true. So a failed cast still hands back a live managed object whose native pointer is zero. Its own doc comment warns that callers have to check the native pointer instead of the reference. That is easy to get wrong: a plain `!= null` check passes, and the failure only shows up later when the object is used. I'm changing it to keep the returned IntPtr in a local, compare it to IntPtr.Zero, and return null in that case. Otherwise it builds the owned wrapper as it does today. The pending-exception check keeps running after construction, as before.

This is the same pattern being applied to the other DownCast wrappers, such as GeomPlate_CurveConstraint, Geom2d_Line and AIS_Selection. I'm keeping it identical here rather than adding an IsNull-style helper, so the behaviour is the same across all the generated classes. The doc comment needs to say that null is returned. Existing callers that test the native pointer of the result will probably need to switch to a null check, and that still needs a look. A test should check two things. Downcasting an unrelated transient should return null. Downcasting an actual viewer selector should return a non-null wrapper with a non-zero pointer.